Verifying a signature through the certificate verifier interface ignores the hash and signature it is given and just repeats the certificate's own general check. The supplied signature should actually be checked against the supplied hash with the certificate's key, so mismatched signatures are rejected.

Right now the explicit ICertVerifier.VerifySignature(byte[] hash, byte[] signature) implementation throws both arguments away and returns the parameterless VerifySignature(). A caller passing a tampered signature or a hash for the wrong data gets the same answer as with correct inputs. I want it to call VerifyHash on the key from GetRequiredKey() with the caller's hash and signature, using PKCS#1 v1.5 padding. I should confirm that GetRequiredKey returns an RSA key and that the file already imports System and System.Security.Cryptography.

The interface passes no hash algorithm, so I infer one from the digest length: 20 bytes is SHA1, 32 is SHA256, 48 is SHA384 and 64 is SHA512. Any other length throws an ArgumentException instead of guessing. This only covers PKCS#1 signatures, not PSS. Tests should check that a valid signature returns true for each of the four sizes, that an altered signature or hash returns false, and that an unsupported length throws.